When a power policy value is out of range, the error message gives the setting's raw stored bounds. Those may not match the unit named in the message or the numbers the editor accepts. Administrators need the range the form actually takes so they can correct their input.

The out-of-range message in PowerPolicyRules builds "'{key}' takes a value between {Min} and {Max}" from setting.Min and setting.Max. It then adds setting.Unit, for example "min". If the catalog stores a bound in a different scale from the one the editor shows, the sentence pairs one scale's numbers with the other scale's unit. I'll take the bounds from PowerDisplay.InputBounds(setting) so the message uses the same figures the input uses. I won't convert inline here, because the display layer probably owns that mapping already and a second copy could drift. Calling it twice is acceptable since it should be pure. The null-setting fallback text stays unchanged.

While I'm in this file, I'll replace the `r.Values ?? []` in the validation loop with an explicit empty Dictionary<string, PowerValue>. The collection expression probably doesn't resolve cleanly against the declared type of Values. A null map still passes. A test should pin the message text for a setting whose displayed bounds differ from its stored ones, and check that a null Values validates.